The customer option enum lists entries that are not real settings: the generic Name and Value, plus a RequiredAuthentication entry that duplicates the SMTP authentication setting. They make the list misleading. It should hold only genuine options, so the SMTP setting is read through one unambiguous entry.

The enum gives every member an explicit number. Among real settings such as SMTPPort and UseSecureSocketLayer it also carries Name = 152, Value = 173 and RequiredAuthentication = 160. Name and Value read like property names of an option record, not options themselves. RequiredAuthentication is the one that is actually used: the routing manager's email setup reads it to fill smtpRequiredAuth. I'll switch that read to CustomerOption.SmtpRequiredAuthentication, alongside SmtpLogin, and then drop all three members. I'm probably doing the same cleanup in the sibling column enum, which has BeginEdit, PropertyChanged and similar members.

I won't renumber anything. The remaining members keep their values, so 152, 160 and 173 simply become gaps. I still need to check for other references to the removed names. I also need to check for stored rows or ToEnum conversions that may still produce those numbers. A test should show that the email configuration takes its authentication flag from SmtpRequiredAuthentication, and that the surviving members keep their numeric values.